Several small bugs in the app need fixing. When a device has no fingerprint access, the user sees an alert and then stays stuck on the fingerprint page. They should be taken to the PIN login instead. New message notifications can land in the message list from a background thread, which risks UI crashes. A poll that returns no messages resets the saved notification time to the Unix epoch, so the next poll fetches everything again. The default config stores a malformed date because the year and month format is wrong.

In the fingerprint flow, a failed authentication already replaces this page with the PIN login. The branch for no fingerprint availability only calls DisplayAlert and returns, so the page stays with no way forward. I want that branch to do the same thing as the failure path. After the alert, I'll insert a black-background PINLogin before this page and pop. That matches the existing pattern and doesn't push a new page on top. The comment about the page staying no longer holds, so I'll trim it.

The notification polling builds a MessageViewModel and inserts it straight into MessageListNotify.MessageList. This code probably runs off the UI thread, and that collection likely backs a bound list. I'll build the item first and then marshal only the Insert through Device.BeginInvokeOnMainThread. Building it first also keeps the lambda from capturing the loop index i. The same polling blocks, with both the insert and the lastTimeNotifi handling, appear in other files, so I'll fix them all the same way.

For the timestamp: timeLast starts at 0, and when the reply holds no messages it stays 0. ConvertFromUnixTimestamp(0) then overwrites lastTimeNotifi with the epoch. Guarding the assignment with timeLast > 0 keeps the previous time, so the next request asks from the same point. I'll update the comments to match.

Finally, "yyy/mm/dd" uses minutes instead of the month. I'll change it to "yyyy/MM/dd" in every default-config block. Tests should check three things: a device without a fingerprint ends on PINLogin, an empty poll leaves lastTimeNotifi unchanged, and LastFecha parses as a real date.